A document today cannot be built up and then saved as one unit. Its lines are only ever read back from the database for a document that already exists, so a new document has nowhere to hold lines before it is stored. Nothing numbers a document within its series, and nothing ties the charge to the user's account or the account's plan entry back to the document. We need to create a document for a user's account on a series and date, add its lines, and store it. Storing should number it, save the lines, charge the account and record the plan entry, all succeeding or failing together. An optional balance check should be able to refuse it first. Account recharges are the first case that needs this.

Right now `Linhas` on `Documento` runs `DocumentoLinha.SelectList("refDocumento = @p0 AND deleted = 0", ID)` every time it is read. For an unsaved document with ID 0 that returns nothing, and anything added to the returned list is lost on the next read. A document can therefore only gain lines after it is inserted, with the caller wiring them up by hand. `Movimentar` on the account writes a plan entry, but it has no link back to a document. So a recharge or a sale cannot record its money and its paperwork in one transaction.

I'm turning `Linhas` into a cached `DocumentoLinhaList` that belongs to the document. It loads stored lines only when `ID > 0`, so the same list serves both new and existing documents. I'm adding `refSerie`, plus a `FillUtilizador` that sets the date, the series and the account/user refs. Then `InsertAndIntegrate` does the whole job. It recomputes `Total` from the lines and flips the sign for `DocumentoTipos.Carregamento`, because a recharge credits the account. Inside one transaction it takes the next series number, inserts the document and each line with `refDocumento` set, and calls `Movimentar(charge, Descricao ?? Serie + "/" + Num, ID)`. Any failure rolls back. An exception also rolls back and returns its message. I could instead leave the list as a query and make callers insert lines after the document. That splits the numbering, the lines and the charge into separate steps, and a failure part-way leaves a numbered document with no lines or no entry.

For the balance check, I evaluate `analiseSaldo` against a throwaway `UtilizadorConta` whose `Saldo` is the balance after the charge. That way the real account is never touched before the transaction, and a refusal returns "Saldo insuficiente" with nothing written. If there is no account, the result is "Conta inválida". The `movimentar` flag lets a caller store the document without charging the account. The third parameter's purpose is unclear and it is not used here. Taking the number through `ProximoNumero` inside the transaction means a rollback also gives the number back.

Other code has to follow. `Movimentar` gains a `refDocumento` argument and writes `PlanoCC` instead of `Plano`, and the web service's movement listing moves to `PlanoCC`. The account gets a `CarregamentoMB` that uses all of this. I still need to check that `Conta` on the document resolves from `refConta`. Tests should cover several things. A recharge should produce a document numbered one past the series' last number, with its lines pointing to it, the account balance lowered by the value, and a plan entry carrying the document ID. A failing line insert should leave no document, no entry and an unchanged series counter. An analysis that refuses should leave nothing stored.